Converting a video to the PSP format only works by luck today. The converter is supposed to run the ffmpeg.exe that ships in an "ffmpeg" folder beside the assembly, but it launches the program by bare name. Which ffmpeg actually starts depends on where the process happens to find one, not on that folder. Folder paths are also built by hand with backslashes. Both the thumbnail/convert path and the MP4 conversion path should always run the bundled ffmpeg.exe from that folder, and the paths should be built portably.

Both places in CFMOGWrap that start ffmpeg work the same way. They take Assembly.GetExecutingAssembly().Location, cut it back to the last "\\", and then add "\\ffmpeg" or @"\ffmpeg". That folder goes into StartInfo.WorkingDirectory, while StartInfo.FileName is just "ffmpeg.exe". The comment says the executable is "found through the working directory". That does not hold up, because the working directory given to Process is probably not where Windows looks for a bare executable name. The launcher's own directory and PATH are searched instead, depending on how UseShellExecute is set. On a machine with another ffmpeg on PATH, the wrong binary runs. On a machine with none, the start fails.

The fix I want is to give FileName an absolute path, Path.Combine(cnvDir, "ffmpeg.exe") in the first method and Path.Combine(cnvDir, "ffmpeg", "ffmpeg.exe") in the second. The working directory stays pointed at the ffmpeg folder, so any relative files ffmpeg expects beside itself still resolve. I could try to make the working-directory lookup reliable instead, for example by changing shell-execute behaviour, but that would be relying on launcher quirks. An explicit path states exactly what the comment claims. While I'm touching these lines, I'll swap the literal "\\" searches for Path.DirectorySeparatorChar and the string concatenation for Path.Combine. The comment then changes to say the folder is also the working directory, not the lookup mechanism.

On edge cases, the second method tests for a separator with IndexOf and the first with LastIndexOf. Both only check for >= 0, so the behaviour is the same and I'll leave that as it is. If Location contained no separator, cnvDir would remain the full file path, exactly as it does now. I won't change that here. The existing quirks around _process being replaced, and the case-sensitive Replace that can make outputFile equal _destination, are outside this fix. I'll leave their comments unchanged.

A test should check that adding a video through the video panel really produces a converted MP4 in MP_ROOT\100MNV01 with its THM thumbnail. The ffprobe checks should confirm mpeg4 at 320x240 with the MSNV brand. The status should read "Converted video 1 of 1." That test needs an ffmpeg folder holding ffmpeg.exe beside the built assembly. The test's own helpers call "ffmpeg" from PATH, so the bundled copy has to be present separately. Arranging that in the test setup still needs a look.